If a tip or help panel is closed and another one is opened within about 0.2s, while the close animation is still playing, the panel vanishes. It gets deactivated even though it was just shown again. Reopening during the scale-out should leave the panel open and visible. The earlier close should still report its choice to its caller.

At the moment, HidePanel starts a 0.2s DOScale to zero. Its OnComplete always calls gameObject.SetActive(false) and then passes the type to cb. Nothing keeps hold of that tween. If ShowPanel runs before it finishes, it sets isShow, resets the scale and starts the scale-in, but the old tween keeps going. When it completes, it deactivates the freshly shown panel. Two tweens also fight over localScale. Killing the old tween without completing it would drop the earlier caller's callback. So I keep the tween in a field, hideTw, and call Kill(true) on it in ShowPanel before resetting the scale. That runs OnComplete right away, so the old caller gets its choice. In that completion, the SetActive(false) only happens when !isShow. ShowPanel has already set isShow to true at that point, so the panel stays active. A plain hide with no reopen still deactivates as before.

I need to check that HidePanel resets isShow somewhere before the tween ends. Otherwise the !isShow guard never deactivates anything. I also need to check what the early return near the top of ShowPanel guards. If it bails out while a hide is still in flight, the kill never runs. The menu test should close the help menu, wait 0.1s, open another help page, wait past the animation, and assert that helpMenu is still active.